When document model content is copied into a target position, any tables in the source are left out of the copy, so the pasted or inserted content is missing them. Copied content should keep its tables so the result matches the source document.

In CopyDocumentModelContent I set the table helper's TargetStartParagraphIndex from the target paragraph index, then explicitly set SuppressCopyTables to true before building the CopySectionOperation. The comment states plainly that tables are excluded on this path. That flag is the reason tables vanish: the section operation runs with the helper told to skip them. The helper is already configured with the target start paragraph, which suggests it is meant to place tables here. So the smallest fix is to set SuppressCopyTables to false and update the comment to match, rather than adding a separate table pass after the operation.

I still need to look at how CopySectionOperation and the table helper treat copies that start or end partway through a table, and whether any caller relied on tables being suppressed. A test should copy a range containing a table and check that the target gets the table, with its cells and paragraphs, at the expected position. A second test should confirm that a range without tables copies as before.